The solution-value accessors in this class use generic local names such as `array` and `num`, so anyone reading how variable values are gathered from the stored `_x` vector has to work out what each local holds. I want the locals renamed to say what they hold, so the code reads clearly for maintainers. Behaviour, signatures and results must stay exactly the same.

The accessors all copy entries out of `_x`. The single-variable `GetX(INumVar)` looks up one index, fills a one-element buffer and returns its first entry. The ranged overload builds an index array from `var[i + start]` and fills a buffer of length `num`. `GetValue` fills a buffer sized to `GetNcols()` and hands it to an `EvalVisitor`. The two low-level `GetX` overloads loop up to a length they store in a local. The allocated buffers are called `array` and the stored loop bounds are called `num`, which says nothing about what they are. In the ranged overload it is worse, because `num` is also the parameter name for the count requested. I'll call the buffers `values`, since they hold solution values, and the loop bounds `count`.

This is a rename only. I'm keeping the `num` parameter of the ranged `GetX`, because that name is part of the method's signature, and keeping the locals confined to each method body means nothing outside the file needs touching. The loop bounds, the indexing and what each method returns all stay the same, so the edge cases behave as before: an empty `ind`, and `_x` lengths that don't match the caller's buffer. No new behaviour needs a test. The existing tests of value retrieval should pass unchanged, and a compile plus a quick check that a known solution still reads back the same values is enough.